The gacha button setup code is hard to read. The draw-count local has a confusing name that suggests a time in milliseconds rather than a number of draws. The choice between showing the stack-item icon and the jewel icon depends on a bare literal 2 for the used-item type. The same kind of magic numbers and vague names run through the guild member screens. I want these spots to read clearly, by name, so that the next person does not have to guess what a number means. Behaviour must not change at all.

In SetGachaData the code adds mGacha.FixedTurn and mGacha.FixedBorderCount and clamps the sum to at least 1. It then passes the result to the step or normal sprite setters on uiGachaButtonIcon. That value is a number of draws, but its local name reads like a millisecond duration, which is misleading next to the comment that already calls it a draw count. I'll rename it to drawCount everywhere it is used. The clamp and both branches stay exactly as they are.

The icon toggle compares mGacha.GachaUsedItemType with the literal 2 and treats every other value as jewel. I'll compare against the named StackItem value of the GachaUsedItemType enum from Realize.Api.Models.Enums instead. The field is an int, so the comparison needs an explicit cast. I could also change the field's type to the enum, but that would ripple into master data and serialization, so I'll leave the data model alone. The guild member list and row code get the same treatment with GuildPositionType (None, Master, SubMaster), plus clearer local names.

The whole change rests on one assumption: the enum's numeric values must match the literals they replace. StackItem has to be 2, and None, Master and SubMaster have to be 0, 1 and 2. I still need to check that in the enum definition, because a mismatch would silently change which icon or role label appears. A test should check four things:
- A used-item type of 2 shows the stack-item icon and hides the jewel icon.
- Any other type shows the jewel icon.
- A FixedTurn plus FixedBorderCount of 0 still reaches the sprite setters as 1.
- Whether the step branch or the normal branch runs still depends only on nowStep and maxStep both being non-zero.